Manager lookups throughout the codebase go through the verbose generic form, for example Singleton<DialogueManager>.Instance or Singleton<TimeManager>.Instance. This is noisy, repeats the type name inside angle brackets, and reads differently from the static events on the same classes, such as DialogueManager.DialogueEnded. Every call site should reach a manager directly through its own class name, with no change in behaviour: sleeping, game over, dialogues, inventory and combat must work exactly as before.

In this class, OnSleepButton reads the order list through Singleton<PotionSubmissionManager>.Instance. The sleep, failure, game-over and next-day paths reach DialogueManager, GameOverHandler and TimeManager the same way. The same file already subscribes to DialogueManager.DialogueEnded by class name, so the two styles sit side by side. The managers probably derive from Singleton<T> with themselves as T. In that case C# resolves DialogueManager.Instance to the inherited static Instance, and the shorter form returns the same object. I prefer this to caching references in fields or adding a lookup helper: it needs no new state and no new API, keeps lookups lazy at the point of use, and is purely a rename at each call site.

The edge case is any type whose base is not Singleton of itself. If such a type declares or hides its own Instance member, T.Instance could bind to something else or fail to compile. I still need to check each of DialogueManager, TimeManager, GameOverHandler, PotionSubmissionManager, InventoryMain, PlayerCombatHandler, SoundManager and NavMeshManager. The conversion has to cover every call site in the project, including enemy, potion, crafting and player scripts, so that the old form does not linger. Order-dependent comments, like the one about PlayerCombatHandler existing before an enemy's Awake, stay valid because resolution is unchanged. Beyond a clean build, a test should confirm two things. Sleeping with an unsubmitted order opens the confirmation window. Sleeping with all orders submitted, or with an empty list, plays the success dialogue and then calls EndDay once.